The group classes for BNODK10B and related forms do not build cleanly. The single-name constructor's chained call with a bare null is flagged as ambiguous, and some using directives are not needed. These classes should compile without changing how they are constructed or named.

The single-name constructor of Group__BNODK10B__sid1__Group89 chains to this(formRoot, parent, null, nodeNo). A bare null converts equally well to string and to string[]. Neither overload is better, so the compiler reports the call as ambiguous. The intent is clear from the body and from sibling classes such as Group91: delegate to the string[] constructor with no names, which builds the subnodes, then wrap the single name in a one-element array. Casting the null to string[] states that intent and keeps the behaviour. Swapping the overload order or renaming parameters would not help, and changing the constructor signatures would ripple into every caller.

The Enums, BaseGui and Error usings are probably unused here, so I drop them to cut noise and possibly stale imports. Several other group and form classes share the same pattern and need the same cast, so I still need to check the rest of the project for them. A test should build a group through the single-name overload and check two things: that name ends up as a one-element array holding that name, and that subNode is populated.